The function series keeps none of the state it needs to compute its function. It has no display and calculation ranges, no auto-start/stop or clipping options, and no weight vector, calculation object, or handlers for the calculated and calculation-error events. Without this state, fits and interpolations cannot be configured or run from the series.

TRtFunctionSeries, a TRtLineSeries subclass, currently declares csDesigningFlag and the overflow-check helper. CalculateFunction is meant to hand the data and the calculation range to a calculation object, but the series has nowhere to hold that object, the range bounds, or the flags that decide them. I am adding internal fields for the display range (FDisplayStart/FDisplayStop with their auto flags), the calculation range (FCalcStart/FCalcStop with FAutoStart/FAutoStop), FClipYValues, FCoupleCalculationAndDisplay, FWeight, FCalculation, and the mCalculated and mCalculationError handlers.

The fields are internal so the calculation classes and subclasses in the assembly can reach them. FCalculation gets a comment saying each subclass's constructor creates it. The companion parameter record gains XData, YData and Weight vectors, so one record can carry everything to the calculation. Still to check: the property accessors, and whether a null FCalculation or FWeight is handled before first use. Tests should confirm that auto-start/stop derive the range from the data and that coupling keeps the display range equal to the calculation range.